The GUI test helper only holds up for a single test. Each run gets its own fresh thread. Under Mono's Windows Forms, a second or later run in the same process can hang until the timeout. A much larger set of GUI tests is coming (encrypt, decrypt, password dialog, dropped files, scheduled jobs), so they must run one after another in one process without stalling. Exceptions thrown from the program's event handlers on the UI thread should also fail the test that caused them instead of going unnoticed.

Today `Gui.Run` starts a new STA thread for every call. That thread installs a `WindowsFormsSynchronizationContext`, starts a 50 ms timer that answers dialogs, runs the body, disposes every open form, and then the caller joins it with a three-minute limit. That works once. Mono's Windows Forms, though, posts every synchronization-context callback to the thread that first created one. From the second test on, callbacks the program posts (async continuations, `BeginInvoke`) go to a thread that has already exited. The body then waits for something that never arrives, and the join times out.

Making Mono behave per thread is not in my control, so the fix is to have exactly one UI thread for the whole test process. I'll start it once from a static initializer. It sets the synchronization context, then loops over a `BlockingCollection<Action>` and runs each queued action. It needs `IsBackground` so it doesn't keep the test host alive. `Run` queues the same body-plus-timer work it does now and waits on a `ManualResetEvent` instead of `Thread.Join`. It keeps the three-minute limit and the messages in the timeout text, and rethrows the captured exception afterwards. The tests already share static state (`Messages`, `Replies`, `Handler`), so they probably run one at a time anyway. A single consumer makes that ordering explicit. One catch: if a body truly hangs, every later test queues behind it. That seems acceptable, since the first timeout already names the culprit.

Second, exceptions raised in event handlers reach `Application.ThreadException` and currently vanish. I'll subscribe on the UI thread and collect them in a plain list. The handler and the body both run on that thread, so no locking is needed. After the body returns, the first collected error is thrown so the test fails. There is a wrinkle: Mono still delivers X events to windows of forms already disposed. Those produce `ObjectDisposedException` or `NullReferenceException` whose `TargetSite` lies in the Windows Forms assembly itself. I'll ignore exactly that case and nothing broader. After disposing the forms in `finally`, I'll also pump for a while so those late events drain within this test. Then I clear the list so nothing leaks into the next test, and only after that signal done.

What tests should pin down: several `Gui.Run` calls in a row each complete, including ones that await or post back to the UI. An exception thrown from a click handler fails its test. A stale disposal error from inside Windows Forms does not. The new tests in the other file, which run many such scenarios back to back, exercise this directly.